When the data selector (or any caller) asks a data source to load its schema a second time, the grid loses what it was showing. After a refresh, the columns come out different from before, because reloading the schema drops the members that were loaded for the current layout. The wanted behaviour: asking for the schema again still reports completion to listeners. A refresh afterwards then gives the same result as before. Switching to a different data provider should still load that provider's schema fresh.

Right now `LoadSchemaAsync` always forwards to `DataProvider.LoadSchemaAsync()` when a provider is set. When the provider reloads its schema, it probably throws away the members that were already loaded for the layout. So a later `RefreshGrid` builds a different result. The data selector calls `LoadSchemaAsync` whenever it attaches, so this happens in ordinary use. The fix that fits the existing structure is to remember the `LoadSchemaCompletedEventArgs` from `OnSchemaLoaded`. On later calls I raise `LoadSchemaCompleted` again with that cached result and skip the provider. That way subscribers, such as the selector waiting for the event, still get their notification. I only cache a load that succeeded: one with no `Error` that was not `Cancelled`, so a failed load can still be retried.

The cache belongs to one provider. In the `DataProvider` setter I clear it after `OnDataProviderChanging` and before the providers are swapped, so a new provider loads its own schema. Here the event is raised right away, inside the `LoadSchemaAsync` call, unlike the provider path. Callers should be fine with that. The test should load the schema again on a data source that is already built, then refresh. It should assert that the completed event fired and that the first column is the same as before.